Two progress dialogs, DoubleProgress and ProgressWCancel, each carry their own copy of the same logic. It holds back a Deinit that arrives before the dialog is shown and runs it once the dialog's modal loop is up. The copies differ only in wording and in whether the dialog closes or hides. Any fix to this fiddly threading code must be made twice and can drift between them. I want one shared implementation that both dialogs use, with behaviour unchanged.

Today each dialog keeps a lock object, m_syncShown, and two flags, m_bShown and m_bDeinitPending. Deinit checks m_bShown under the lock. If the dialog isn't shown yet, it sets the pending flag and returns. OnVisibleChanged handles both directions. When the form becomes visible with a handle, it posts OnDialogShown with BeginInvoke, so the call runs once the modal loop is up. That method marks the dialog shown, takes and clears the pending flag, and calls Deinit_Do if a Deinit was waiting. When the form becomes invisible, it resets m_bShown, because the form is reused by the next Init. The two copies match statement for statement. Only the action behind Deinit_Do differs: one closes, the other hides.

I'll move this into a small internal PendingDeinit class in DorleRia.General.UI. It exposes Defer(), which returns true if the Deinit was stored, and VisibleChanged(form, deinit). The dialog-specific part is passed as an Action, so each form hands in its own Deinit_Do and the helper needn't know about close or hide. I'm not using a shared base form, because the two dialogs probably derive from different bases and that would be a much bigger change. The lock scope, the BeginInvoke timing and the reset on hide must stay exactly as they are. A test should show three things. A Deinit called before the dialog appears runs once after it is shown. A Deinit called while the dialog is shown goes straight through. After a hide and a fresh Init, an early Deinit is deferred again.